The player code and the boost table refer to boost kinds and skill ranks by names that the boost enum does not define, such as Regen, Health, Integrity, Parachute or BoltDrain. Reading a rank through GetSkillRank((int)BoostType.X) then either does not compile or reads the wrong slot. Those names need to exist and mean the right thing. A boost-kind name should stand for the boost that has that kind. A skill-rank name cast to int should give the index of the skill that the boosts actually raise, so perks show up as the expected ranks.

BoostType today lists only the boosts themselves, from DieHard and NanogenGlands through ExoticExpert and SpawnImmunity. Callers use two other vocabularies. One is the kind of a boost, like Regen, Berserk, Wild, FallDamage or Immunity. The other is a skill rank read by casting a BoostType to int and passing it to GetSkillRank, like Integrity or HeatWarp. Neither exists in the enum. The rank reads are the real hazard, because the cast int must equal the XSStaticSkillTable index where the boost's effect is stored, and an ordinal from BoostType has no reason to match it.

I plan to add enum aliases rather than rename anything, so existing references to the boost names keep working. Each kind name is set equal to its boost member; Berserk and KillBonus both point at Berserker, and Wild and WoundBonus both point at Bloodrage. Each rank name is set to the XSStaticSkillTable code directly, for example Integrity to HealthBonus and BoltonPack to Jetpack. This only compiles if those table members are compile-time integer constants, and I still need to check that. Aliases carry edge cases. ToString and Enum.GetName on a shared value may return either name. A switch with cases for two aliases of one value will not compile. The rank codes may numerically collide with unrelated boost values, so anything that iterates Enum.GetValues over BoostType needs a look.

Other call sites should stop going through stale enums and use the skill table directly. Mouse sensitivity should read ReduceWeaponSway instead of XSSkillType.WeaponSense. The weapon's zoom limit should read ZoomVision instead of SkillType.Marksman, and fire rate should read FireRateIncrease instead of RapidFire, with the matching using directives added. A test should add NanoLayer, SkeletalMonoweave and KineticCrosswire as perks, recalculate, and check the ranks through the aliases. The expected values are Integrity 25, Parachute 2, BoltDrain 10, and HeatWarp 0 because no perk raises it.